The research output calculation in the CSV building importer is hard to follow. It declares outResAmount as zero and assigns it on the next line, and the growth constants and multiplier are named val, val2 and val3, which says nothing about their purpose. The code should show clearly what each value means, so that the next person editing this admitted hack can understand it, without changing any computed result.

Today the block declares outResAmount as 0 and then assigns ParseInt of the cell at subCol + 4 straight away. It then builds valMin as val (2) raised to max(addTierValue - 1, 1), times val3. val3 is the column-160 value clamped to at least 1. valMax uses val2 (2.35) with the same exponent and factor, unless addTierValue is below tierOffset (2). In that case valMax equals valMin. The math is fine. The trouble is that the names hide which constant drives the lower bound, which drives the upper bound, and which one scales both.

I'll fold the declaration into its initialization and rename val, val2 and val3 to valMinBase, valMaxBase and valFactor. This is a pure rename: same constants, same column indices, same Max clamps, same tierOffset comparison. I'm leaving the comment and the formula's structure alone so the behavior stays identical. These are locals, so no other code needs to change. A test should confirm that valMin and valMax stay the same for a low-tier row (addTierValue under 2) and a higher-tier row, and for a column-160 value below 1.